When a client sends an explicit null for a nested object or collection member, such as DatosGenerales, DatosEmpresaSucursal, ResumenCFE or ListaUltimosEmitidos, deserialization fails with a null reference in the wrapper's setter. An explicit null should be accepted and treated the same as a member that is left out.

The wrapper setters for the nested members read from the incoming value without checking it. The object setters assign value.sdt straight onto the wrapped object, for example sdt.gxTpr_Datosgenerales. The collection setters call value.LoadCollection on the inner collection, for example sdt.gxTpr_Resumencfe. When the serializer hands in null, both forms throw. The existing comments only say that the parent and the wrapper share one instance and that the target collection is created on first read, so the target is never null. Nothing covers the value itself. Making null mean "absent" is the simplest rule: the setter does nothing and the inner object keeps whatever it already holds. I prefer this over clearing the member to null. An omitted member and an explicit null then behave the same, and the shared-instance and lazy-creation behaviour stays as it is.

The same unchecked pattern appears in many sibling wrapper classes, so the same guard has to go on each of their setters. Any comment that says value must not be null has to be updated as well. A test should send an explicit null for DatosGenerales and for ResumenCFE. It should check that deserialization succeeds and that the wrapped members match the result when those members are left out.